The defeated-enemy counter on the HUD undercounts. When two or more enemies die before the HUD's next frame, only one is added to the tally. The displayed count should equal the real number of enemies defeated, however close together they die.

Right now UI_script.Update checks contar_enemigo. If the flag is set, it increments num_contador, writes the value into con_enemigo.text and clears the flag. destruir_enemy only sets contar_enemigo = true when it destroys an enemy. A bool can't count, so two kills before Update runs collapse into one raise and the HUD adds only one. The existing comment in Update even states this limitation.

I could turn the flag into an integer of pending kills, but the simpler option is to move the increment to where the kill happens. destruir_enemy will do contador_muertes.num_contador++ next to setting the flag, and Update will only refresh the text and clear contar_enemigo. Because the flag now just means "redraw", coalescing raises does no harm. I also need to fix the header and the Update comment so they describe display only. A test should destroy two enemies in the same frame and expect the label to read 2.